The finish line misbehaves. Any collider entering it, such as an opponent car, pauses the game and shows the win panel. Every further entry fires the win analytics and the level-completed ad again. The reward tiers also have gaps. A run of exactly 15 seconds, or one between 61 and 70 seconds, gets no proper bonus. The yellow reward bar is filled from a truncated earnings figure. Only the player's first crossing should count, every time band should get a bonus, and the bar should follow the computed reward.

Right now OnTriggerEnter only checks that this object is tagged "FinishingLine" before it computes the reward. The later block that sets Time.timeScale to 0 and runs the win flow checks only onceAd, and nothing ever clears that flag. So an opponent collider triggers the win, and a second player entry repeats the analytics and the ad. I am gating both blocks on col.gameObject.tag == "Player" and onceAd being true, and clearing onceAd inside the win block. Because the reward block runs first and also needs onceAd, a later entry does nothing at all. I am not adding a separate flag, since onceAd already expresses "first time only".

The tier gaps come from strict comparisons and a missing default. Under a minute, seconds < 15 leaves exactly 15 unmatched, so it becomes <= 15. Over a minute, I set reward_division to 235 (23.5 × 10) before the > 70 and > 95 checks. That makes 61–70 seconds match the value above 58 seconds instead of whatever was left over. The yellow bar currently uses Convert.ToSingle(Earnings / 100), which divides integers first, so 1250 gives 12. I am driving it from reward_division instead. The fill is still clamped to 1, so I should check the bar looks right in game.

The test should send OnTriggerEnter with an opponent's collider after loading Level1. It should assert that WinningCanvas stays off and timeScale stays 1. Then two player entries must give exactly one "analytics GameWin" and one "ad: level completed", with earnings, unlock and texts unchanged.